Looking up a transfer voucher by ID through an existing voucher object sometimes gives the new object a stale data connection. That connection was left over from an earlier non-shared call and is treated as shared. Only a connection that is really shared, with its open transaction, should be passed on.

Right now the lookup builds a fresh SMS_TransferVoucher and sets its IDB whenever objIData is non-null. objIData can still hold a data object from an earlier call that never shared one, so the child is handed that object and treats it as a shared connection and transaction. The bolIsExistIData flag already records whether this object is really sharing. Testing the flag rather than the field is the direct fix, and it is better than nulling objIData after every non-shared call, which would mean touching every method. When the flag is false, the child opens its own data object.

The failure path needs care too. When Get() fails, I already copy ErrorException back. If the child no longer reports bolIsExistIData, it has probably dropped or ended the shared connection, for example by rolling back. This object should then stop claiming it shares one, so I clear its flag in that case. I should check how the IDB setter and Get() set the child's flag to confirm this. Tests should cover three cases: a stale non-shared objIData is not passed on, a truly shared one is, and a failed lookup that drops the share clears the parent's flag.